When I hold the movement pad in one direction, the hero doesn't run straight. The camera swings around behind the hero as he turns, and the pad is read against the camera's current orientation. So a held stick keeps bending the hero's path instead of keeping the heading it started with. A held direction should run straight until the stick is released and pressed again.

Right now Move reads the pad against Camera.main.transform.right every frame, or Vector3.right if there is no main camera. Forward is the cross of that right with up, so the stick maps to right times x plus forward times y. The camera turns with the hero, so the moment the hero faces the new direction the camera's right rotates. The same held stick then means a different world direction and feeds back into itself, and the path curves. The cause is that the frame is re-sampled while the stick is held. I want to capture the camera's right once, when the stick leaves the centre, and keep it until the stick returns to zero. I'll store it in a field, m_padRight, that sits at zero while the stick rests. Being zero is the signal to re-sample on the next non-centred frame. Freezing the camera's rotation instead would break the chase view, so I'm fixing the input side. The fallback to Vector3.right when there is no main camera stays.

One edge case: a stick that passes through exactly zero between directions starts a fresh frame, which is intended. The scripted level walks in the tests probably need to build their pad frame once before holding the finger down, not per frame. A test should hold the pad right for many frames and check that the hero travelled well along the camera's initial right. Forward should be checked against the camera after that.